This component still finds its transform with the old "as" cast on `transform`. It should resolve it through the engine's generic component lookup, the way the rest of the code is moving. It also has no simple way to tell whether its tombstone belongs to the local player's fallen character.

Today `OnStart` sets `Transform` by casting `transform as TransformComponent`. The comment says it stays null before `OnStart`, and the cast also leaves it null when the transform is not a `TransformComponent`. Other files are switching to `GetComponent<T>()` and to newer logging and exception types, so I want this component to use the same lookup. I will use `GameObject.GetComponent<TransformComponent>()` rather than keep the cast. That asks the object for the component directly and does not depend on the runtime type of `transform`. `Transform` is still null before `OnStart`, and it is null when the object has no `TransformComponent`, so I rewrite the comment to say that.

I also need an ownership check. `Player` has only a private getter and may be null. I will add a private read-only property that returns false when `Player` is null and otherwise returns `Player.IsLocalPlayer`. Callers can then ask the question without their own null guard. I still need to check where that check should replace ad hoc tests. Tests should pin down three things: `Transform` is null before start, it is null without a `TransformComponent`, and it is set when one exists. They should also show ownership is false with no player, and that it follows `IsLocalPlayer` when a player is set.